The banner control's static lock is called `_obj`, which says nothing about what it guards: it serializes banner content loads across every banner instance. The timer-enable marshalling also wraps a throwaway delegate in a temporary variable. Both should read clearly, with no change in behaviour, as part of a wider naming cleanup in the control library.

`UADSBanner` has a private static readonly object, `_obj`. The load path acquires it through `Monitor.Enter` with a `lockTaken` flag and releases it in a `finally` only when `lockTaken` is true. The doc comment already explains that the field is static so loads are serialized across instances, but the name `_obj` hides that. I'm renaming it to `_bannerLoadLock` at the declaration, the Enter call and the Exit call. It stays static, readonly and private, so the locking semantics are unchanged. Being private, it probably has no references outside this class, but a search will confirm that.

The worker loop calls `LoadADSBannerContent`. When the returned table is non-null and has more than one entry, it creates a local `DelegateEnableTimer` and passes it to `this.Invoke`. I'm inlining the construction into the `Invoke` call, which is the same pattern used elsewhere in this cleanup. The condition and the marshalling to the UI thread stay as they are. Nothing new needs a test. Existing behaviour should simply hold: concurrent banner loads still serialize, and the timer still starts only when more than one banner is returned.